When the device is offline and the user opens the Incident Board, the filter lists are not rebuilt and the filter selections keep their previous values. So the user cannot filter by the homes and other values already stored on the device, and "Show All" does not reliably bring back the stored forms. Filters should work from local data whether the device is online or offline.

In InitializeData, the server refresh of the lookup data (for example, fetching incident types and writing them through IncidentManagementLocalService) runs only inside the network-connected branch. The call to LoadFormsFiltersToLocal and the resetting of SelectedHome, SelectedServiceUser, SelectedState, SelectedIncidentType, SelectedPeriod and SelectedAssignedUser to the first entry of each list are also inside that branch. Offline, none of this runs. The view model then shows whatever lists and selections it had before, or empty ones on a fresh instance. That is why filtering by a stored home and then "Show All" fails offline. Building the filter lists probably reads only the local store, so it has no need to sit behind the connectivity check. Only the server fetch does. I am moving the filter load and the default selections out of the connected block so they run in both cases, and updating the summary comment to match. I am not adding a separate offline path, because that would duplicate the same logic.

One edge case needs checking. Indexing each list at [0] assumes LoadFormsFiltersToLocal always produces at least one entry, probably an "All" option, even when the local store is empty offline. I should confirm that before relying on it. The test should create a form online, switch offline, reopen the board, and filter by Home "Willow Lodge" to get "No incident forms found". Then "Show All" should list "Alice Brown | In progress" again. The test must also clear the offline environment variable in a finally block.